In the batched delete loop, the variable holding each slice of ids is called `nextBatchOfStudents`, but this code deletes product-related rows, not students. The name misleads anyone reading it. The variable should describe what it holds, so the loop is easier to follow and maintain.

The loop walks the non-hidden items of `list` in slices of `step`. For each slice it projects the `Id` values. If the slice is empty it breaks; otherwise it calls `DeleteByWhere` with an "Id IN (...)" clause built from those ids inside the transaction. The logic is sound. The trouble is the name `nextBatchOfStudents`, which has nothing to do with this domain and probably came from copied code. Related DAL methods have the same kind of mismatch: `challenges` for supplier products and `steelItem` for order details. So I'm renaming those together as a naming cleanup.

I'll rename it to `batchIds`, because the sequence holds only ids, not entities. I'm leaving the behaviour alone. That includes the repeated `Where` and `Count()` evaluation, the break on an empty batch, and the string-joined IN clause, so that the change stays a pure rename. All three references to the variable have to change together, or the code won't compile. A build is the main check. Existing delete tests, if there are any, should pass unchanged.